Ticking or clearing "use custom data path" on the config tab takes effect immediately, before Apply is pressed. The message list keeps reading from whichever file the box currently points to, even if the user then cancels. Pressing Apply after changing only the box, with the folder unchanged, does not reload the messages from the other file. Ticking the box while leaving the folder empty also switches away from the default file. The box should work like the folder field: nothing changes until Apply or load, Apply reloads when the box changes, and an empty folder means the default file.

Right now `UseDefaultSmsXmlFile` returns `!m_UseCustomDataPath`. That is the value the checkbox writes into as the user edits. So the static answer about which XML file to use changes on every click, while the folder itself only moves from `m_SmsDataPathGui` to `m_SmsDataPath` in `ApplyConfigTabSettings` or on load. `pathHasChanged` there only uses `HasSmsDataPathChanged`. Toggling the box alone therefore never triggers the `SMSManager` reload, so the list stays on the old file while callers of `UseDefaultSmsXmlFile` already see the new choice. Separately, a ticked box with an empty folder reports "not default". That probably leaves `CustomSmsXmlFile` pointing at a file with no folder in its path.

I'll mirror the pattern the path already uses. I'll keep `m_UseCustomDataPath` as the edit value and add a static `m_UseCustomDataPathApplied` that is only written when settings are applied and when settings are loaded. In `ApplyConfigTabSettings` I compute the change flag before copying anything: the path comparison OR the edit box differing from the applied box. Then I copy both over. The load path sets the applied box from `obj2.UseCustomDataPath` next to `m_SmsDataPath`, so loading never looks like a pending change. `UseDefaultSmsXmlFile` becomes "not applied-custom, or applied path empty". It reads only applied state, so an unapplied edit can't leak out.

I still need to check `CustomSmsXmlFile` and any other readers of `m_UseCustomDataPath`. I also need to check whether anything else assumes the edit value is live, and whether a cancel path resets the edit box. Tests should pin down four things. Toggling the box without applying leaves `UseDefaultSmsXmlFile` unchanged. Applying a box-only change reloads. Custom enabled with an empty folder reports default. Right after load, no change is detected.